The activity feed drops some events that the server already sends. When the user creates a copying of a strategy, starts it again or stops it, nothing appears in the feed. The same is true when someone signs in to the user's account. These items should show up as proper feed cards. The copying cards should show the strategy and lead to the user's investment in the copy app. The sign-in cards should say where the sign-in came from and lead to the account's sessions page. Without these cards the user has no history of their own copying or of access to their account.

The blotter item view-model factory maps each domain blotter item to a row view-model through a type switch. It has one injected Func per kind: strategy removed, paid and received commissions, broker news for affected symbols, FxStreet news, economic calendar and others. The switch has no arm for the user's own copying events: created, started and stopped. It has none for CTID sign-ins either. Those items probably fall through to whatever default arm the switch has, so they never become real cards. The translators and the two new row view-models exist or are being written. This factory is the missing link between them.

The sign-in case is simple. I add a Func<ICtidLoginItem, CtidLoginItemViewModel> and a type-pattern arm next to the others. The copying case needs more thought. The three copying interfaces share one view-model, CopyFollowingItemViewModel. That view-model takes a plain IBlotterItem and switches internally to pick the title and the event info, and it decides whether the chart shows. Created items carry no ROI, so the chart is hidden for them. I could add three Funcs, one per interface, each building the same class. That would triple the constructor parameters for no gain. Instead I inject one Func<IBlotterItem, CopyFollowingItemViewModel>. The factory uses a combined `or` pattern over the three interfaces and passes the original blotterItem through. An `or` pattern cannot bind a typed variable, so passing the untyped item is the natural fit. It also matches the view-model's own constructor.

Order inside the switch matters. The new arms sit after the commission arms and before the news arms. I need to check whether any copying interface also derives from one of the earlier matched interfaces. If one does, an earlier arm would capture it, so the new arms must not be shadowed. The view-model throws ArgumentException for a non-copying item. The factory only routes the three copying interfaces to it, so that throw stays unreachable from here.

Other things have to change with this. The constructor grows two parameters, stored in _copyFollowing and _ctidLogin, and I need the using for the CtidLogin namespace. The factory is resolved from the export container, so registration should follow automatically. I still need to check that nothing constructs the factory by hand, because the positional parameters shift. Test helpers or other platforms' composition roots might do that. The views for both row types need templates too, but that belongs elsewhere.

Edge cases: the sign-in card builds a MapCoordinate from latitude and longitude, and it takes a null argument when creating the sessions command. The copying card disposes its details command. Both rely on the base Dispose, so the factory just hands them out.

The test should run end to end. It translates server protobuf items through the real translators and resolves the real row factory from the container. It should check that a stopped copying becomes a CopyFollowingItemViewModel and that a sign-in becomes a CtidLoginItemViewModel. Running the copying row's details command should set a back stack for the follower's page. The test stubs the other feed services so container resolution succeeds, which also catches any missing registration for the new Funcs.